The wrapper classes in the TELVIBEX.Occt namespace keep a local called num2 in ReleaseInstance, the finalizer path and IsDisposed. It holds whether the native pointer is null, but the name gives no hint of that. Anyone reading the release logic has to trace the ternary to learn what it means, and the same pattern is repeated in several wrappers. Please give it a name that states its meaning, the same way in every wrapper. Behaviour must not change: when memory is freed, when a borrowed pointer is only forgotten, and what IsDisposed returns all stay exactly as they are.

Each wrapper here follows one pattern. It loads an int that is 1 when _NativeInstance is null and 0 otherwise. Then it casts that int to byte and compares it with zero. In ReleaseInstance and in the finalizer-side method, a zero value means an instance is still held, so the code goes on to check _DeleteOnFinalize. IsDisposed returns true when the byte value is nonzero. The comment above the first block already says it: a null pointer means released or never assigned, and a borrowed pointer is only forgotten, never freed. The local that carries that flag is called num2, and it tells the reader nothing.

The need is readability only; nothing is broken. The variable plainly means "no native instance is held", which from the caller's side is the disposed state that IsDisposed reports. I rename it to disposed in every place it appears. That ties the local to the public method name, so someone reading ReleaseInstance sees right away that the guard means "skip when already disposed".

The code itself suggests a second option: collapse the int-and-byte-cast shape into a plain bool test on _NativeInstance == null. That would be neater, but it changes the form of methods that sit next to unmanaged interop and carry MarshalAs(UnmanagedType.U1) return attributes. I want this step to have no semantic risk and to be easy to check by reading, so I keep the expression and the cast as they are and change only the identifier. A structural cleanup can come later as its own step, if anyone wants it.

Edge cases matter only as things that must stay put. A null pointer must still skip the release branch entirely. A non-null pointer with _DeleteOnFinalize false must still fall through without freeing. IsDisposed must still return true exactly when the pointer is null. Since the ternary, the cast and the comparisons against 0 stay character for character the same, each of these is preserved. I do need to make sure the new name doesn't clash with a field or another local called disposed in any of these classes. The rename is inside method-local scope, but a field of that name would end up shadowed, which would be confusing even if it compiles. That needs a quick look per class.

The same block repeats in several wrapper classes in this file, and probably in sibling files across the namespace too. For consistency I apply the rename to every occurrence I find, not just one class. A search for num2 next to _NativeInstance == null should turn up the rest. I should not touch num2 locals that mean something else, if any exist in other methods.

No new behaviour needs a test, but existing tests, or a small one if none exists, should pin down the lifecycle contract. A freshly built owning wrapper reports IsDisposed false. After release it reports true. A second release is a harmless no-op. A borrowed wrapper, with _DeleteOnFinalize false, becomes disposed without its native object being freed. If those pass before and after, the rename has held behaviour steady.